Updating a table view profile reports success even when nothing is saved. If the profile's product or its families cannot be found, the update quietly does nothing, yet the caller is told it worked and gets an empty translation map. This can happen when the product was deprecated while the editor still held the profile. The command should report failure in that case, so callers don't take an unsaved profile for a saved one.

Right now the reactor builds `translatingMap` inside a `TryExecuteTransaction` lambda. The lambda returns early when `TryGetProduct` fails, or when the families it needs are missing. After the transaction, the method trims the map into `output` and returns true unconditionally. Two kinds of failure look like success. One is an early return from the body. The other is the transaction itself not executing, because the method ignores the boolean that `TryExecuteTransaction` returns. The lambda can't return a value, so I will keep a local `updated` flag and set it as the very last statement, after the final `UpdatePropertyIfNeed`. Then any early return leaves it false. I will also capture the transaction's result and return `executed && updated`. Throwing from the body instead would change the command's failure mode into an exception, which I don't want here. `output` is still assigned in every case, to satisfy the out parameter. The comments that describe always-success behaviour have to be rewritten.

A test should deprecate the profile's product in a separate transaction, as the deprecate command would. It should then send an `UpdateTableViewProfileCommand` with a renamed profile and assert that the result has no output.